The armour offered on market shelves should get more expensive as the player progresses: 45 gold at first, 60 once "b0l2-done" is set, and 70 once "b1l1-done" is also set. Today it always costs 45, no matter how far the player has got, so the later tiers never apply. Please make the armour price follow those progress settings. The price should also update while the shelf is open. Alongside this, I'd like the skills merchant's lighting grant covered by a test that checks when the skill is granted and when it is announced.

The armour tiers live in armorConditionPrices. Each entry pairs a base condition on an empty Settings key with a list of progress conditions and a gold price. The 45 entry requires "b0l2-done" to be GreaterThanOrEquals 0. The 60 entry requires "b0l2-done" to equal 1 and "b1l1-done" to be GreaterThanOrEquals 0. An unset or zero flag is always at least 0, so the first tier's condition is always true. The resolver probably takes the first entry that matches, which would explain why the price never leaves 45. For the same reason the 60 tier would also swallow the 70 case, since "b1l1-done" is always at least 0 too.

The comment above the array already lists the intended prices per level, so the data is right and only the comparators point the wrong way. I am switching both guard comparisons to lte. The first tier then means "b0l2-done is still 0". The second means "b0l2-done is 1 and b1l1-done is still 0". The third stays as it is, with both flags at 1. This keeps the order-based, first-match selection as it is and touches only the two conditions that are wrong. The tiers also become mutually exclusive, so the result no longer depends on which entry is checked first.

One edge case is flag values other than 0 or 1. With lte, a negative value still counts as "not done", which is reasonable. A value above 1 on "b0l2-done" matches no tier at all. That does not happen with how these flags are assigned, but it is worth remembering. I also want the price to change live. In the test I give the armour goods a watchCounter of "b0l2-done", so the displayed price should refresh as soon as that setting is assigned, without rebuilding the room.

To test this, I am extending the existing shelf scenario with an armour slot. It holds a "boots" item with isArmor set and a base price of zero gold. The test checks that the slot first reads "45" next to the other prices, and reads "60" right after "b0l2-done" is set to 1. Then "b1l1-done" is assigned, the room is rebuilt, and the slot should read "70". The friendly and limited slots behave exactly as before, which confirms the extra item does not disturb the rest of the shelf.

Separately, I am pinning down the lighting skill grant from the skills merchant. That flow is timing-sensitive, and nothing currently guards its order. The scene needs a few pieces: a SkillConfigs holding a Common skill with Id 14, a SkillsMerchant with a lightingSprite, a LightRewardSprite that has a crystal child and a shown child, and a TeleportConnector. When "ObtainSkillLighting" fires and 0.2 seconds pass, I expect the following state. ReceiveLight is blocked. The shown child is active and displays the merchant's sprite. The crystal child is hidden. Skill 14 is not owned yet.

After another 1.5 seconds the animation has ended. At that point I expect the skill to be owned, the block lifted, the crystal back and the shown child off. Neither "Skill:bought:14" nor "StartDelayedTutor" should have fired yet. After two more seconds each should have fired exactly once. This makes it explicit that the grant happens when the crystal animation ends and the announcement comes later, so neither can silently drift earlier.